In DragAndDropSurface, the local variable that holds the VampireView returned for ViewType.Vampire is named viewManager. That suggests it is the ViewManager singleton, when it is really one view. The misleading name makes the code harder to read, so it should say what the variable holds.

In DragAndDropSurface there are two places that fetch the view the same way. One lazily resolves inventoryManager, and the other creates a GUIItem when the surface has none among its children. Each calls MonoSingleton<ViewManager>.Instance.AccessView(ViewType.Vampire), casts the result to VampireView, and stores it in a local called viewManager. That local is then only used to reach inventoryPartView. The name reads as if it were the ViewManager instance, which is a separate object that also appears in the same expression. Renaming both locals to vampireView matches the type and removes the confusion. I am keeping this to naming, in line with the other renames going along with it.

I could pull the lookup into one helper, but that changes structure, and the goal here is only clearer names. Each variable's scope is a single if-block, so the rename touches nothing outside those two blocks, and behaviour stays the same. It does not alter the cast or the null check. No new test is needed beyond checking that it still compiles and that dragging items still creates GUIItems.